The invoice editor's totals row shows blank values for the subtotal, VAT and grand total. Its text blocks bind to property names that the invoice view model apparently doesn't expose. Every invoice should display its subtotal, tax amount and total again. Layout and styling should stay as they are, because users rely on those figures when reviewing an invoice before sending it.

The totals row in InvoiceEditorView builds three TextBlocks in code. Subtotal sits in column 1, VAT in column 2 and grand total in column 3. Their text binds to SubtotalDisplay, VatDisplay and GrandTotalDisplay. Avalonia bindings to a missing member fail silently and render nothing, so a naming mismatch with the data context would explain the empty cells. The view model probably exposes FormattedSubtotal, FormattedTaxAmount and FormattedTotal instead. I still need to confirm those exact names and that they return ready-formatted strings. The same kind of drift shows up in the mileage and vehicle views, which are being realigned alongside this.

Renaming the view model properties to match the view is the other option. I'd rather not, because other consumers likely depend on the current names. So I only change the three binding paths. Column placement, alignment, the comment about the centred subtotal and the TextPrimaryBrush foreground bindings all stay untouched.

One edge case matters: if a formatted property is null or still missing, the cell goes blank again with no error. A test should load an invoice with known line items and tax and assert that each of the three TextBlocks shows non-empty text matching the view model's formatted values.